The ticket card in the shop has no model until something calls ApplyModel on it. If a player taps buy before that happens, OnBuy throws because _model is null. The card should set itself up as the multiplayer ticket pack when it is created, so buying always works.

Today TicketItemController holds a TicketItem in _model, and only ApplyModel fills it. OnBuy passes _model.SKU straight to MivezoPurchaseContext.PurchaseProduct, and the existing comment admits that a tap before ApplyModel throws. The card only ever sells one thing, the multiplayer ticket pack. So instead of waiting for a caller to fill in the model, I want the card to build its own model in OnCreate. The subscription card and the in-app row are getting the same treatment, so the store cards stay consistent.

In OnCreate I look up the pack in InApps.ALL_INAPPS by InApps.MULTIPLAYER_TICKETS. I build the TicketItem from its TitleLocalizationKey, a "+N" amount taken from InApps.TICKETS_IN_PACK, and its ProductID, which then serves as the SKU. That needs a using for CytaVan.InAppPurchases. If the product is missing from ALL_INAPPS, Find returns null and reading its fields throws. I accept that for now, since the list should always carry this product. Once OnCreate fills the model, the warning comment in OnBuy is no longer true, so I delete it. A test should create the card and click buy with no ApplyModel call, and check that a purchase of the ticket SKU starts. It should also check the amount label reads "+" followed by the pack size.